The websocket client in Comm.Websocket can only hand callers raw incoming text. Code that drives a gateway through this socket has three gaps. It cannot send a typed IPConnector request directly. It has no plain way to close the connection. It gets no typed notification when the gateway sends a request of its own, and nothing tells it which gateway the request came from. These are wanted so higher layers can talk to gateways without re-parsing JSON everywhere.

Right now the socket class exposes Send for strings and Release(bool isOpenChecking = true), which disposes the keep-alive timer among other things. Its message handler only forwards e.Data through IncomingMessage as WssIncomingMessageEventArgs. Every consumer that wants a gateway-initiated request has to sniff the JSON and parse it itself. I'll add a generic SendMessage<T> constrained to IPConnectorRequest that serializes through JsonKungFoo.SerializeRequest and returns Send's bool. I'll also add Close as a thin Release(false), so callers can close without the open check.

For inbound traffic I keep the IncomingMessage forward unchanged. After it, I raise a new event carrying Comm.IPConnector.OnGatewayRequestArgs, stamped with GatewayIdentifier = Duid, so handlers know which socket and gateway it came from. I check for subscribers before calling JsonKungFoo.IsType(e.Data, "request"), so parsing costs nothing when no one listens. If ParseGatewayRequest returns null, I raise nothing. The event is typed EventHandler<EventArgs> to match the existing events, so handlers must cast. Tests should cover three things. A request frame raises the event with the right Duid. A non-request frame or an unparsable one raises nothing. The raw event still fires either way.